The forms refer to the language property provider under RaltaLia.Localization. The provider now has to live beside the project's forms and controls in RaltaLia.Windows.Forms. Until every form refers to it there, the forms will not build or load in the designer, and their texts will not be translated when the language changes.

This form's designer code declares mLanguageProvider as RaltaLia.Localization.LVLanguagePropertyProvider and creates it in InitializeComponent with the components container. The provider becomes a component in RaltaLia.Windows.Forms. It is an IExtenderProvider that keeps a TranslationID per component and sets their Text properties when Translate runs. LVForm and the root DockContent look it up as RaltaLia.Windows.Forms.LVLanguagePropertyProvider in LVLanguage.LanguagePropertyProviderHashtable. Because of that, the old fully qualified name here no longer resolves to the right type.

The designer code spells the name out fully, so a using directive would not fix it. I rewrite both the field type and the constructor call to the new namespace, which matches the edits to the other forms. The IContainer constructor still adds the provider to components, so it is still disposed with the form. Other forms and designer files probably need the same rename, and I should search for any left. A test should check that the form builds and that a language change sets the texts of the keyed controls.